The web timetable page has nothing to draw when neither absence timetable option is enabled: the timetable item model carries only basic fields (times, body, blocked flag). Lessons straight from the timetable itself should reach the page with their dates, all-day and multi-day flags, place, homework, comments, last change and participant count, so the page can show them.

Today TimetableItem holds things like EndTime, Body and TimeTableBlocked, and the reader's TimeTable method only knows the absence timetable tables. The web timetable page, though, draws much more per lesson. It needs the real start and end dates and their text forms, whether a lesson is all-day or spans several days, privacy, allowing absence, colour, location, room, homework and comment (including the site's own versions), the update time with its notify interval, and the number of participants. So I extend the model with these properties. The strings other than the two date texts default to empty so the rendering code can concatenate and Replace on them without null checks. The reader gets a separate path over SkemaBrikkerNewEntries that fills these fields.

A multi-day lesson has to be shown once per day, each with its own date. A shallow MemberwiseClone is enough for that, because every field is a value type or an immutable string. If a reference-typed member is added later, this copy would need to change too. Tests should drive the page with seeded lessons and check that the week renders them with the location. The check on whether the site holds the timetable licence is left as the page already has it.